The NPC kill score bonus is wrong. The multipliers for killing more than 50, 100 or 200 enemies look at how many different kinds of NPC were killed, not at how many kills there were. Players who kill many of the same NPC never get the bonus. The thresholds should count total kills.

In PlayStatus the npc_kill score is built by walking npcKill. That is a map from NPC id to a StringNumber count. For each entry it adds count times 100 times the NPC's lv from DataManager.TABLE_NPC. Then it applies the 1.1, 1.3 and 1.5 multipliers when npcKill.Count is over 50, 100 and 200. But npcKill.Count is the number of distinct NPC ids, not the number of kills. With only a few NPC types in a level, the bonus can probably never trigger. The fix is to add up data.Value.GetInt() into a running kill total in the same loop that already reads each count, and test that total against the same thresholds. The multipliers still stack the way they do today.

A test should pin down a single NPC id killed 51 times. That should now get the 1.1 factor, and 101 kills should get 1.1 times 1.3. Exactly 50 kills should get no bonus.